Several authentication commands in this namespace can crash when the backend call returns nothing. Each command checks `response != null` before treating the call as a success. The failure branch, though, reads `response.ErrorDetails` and `response.ErrorCode` directly. So a null response, for example after a network failure or an empty reply, ends in a NullReferenceException instead of a failed result. Callers should always get a result with `Status = false`. When no response exists, the error code should stay whatever the result already held. Two commands also contain leftover string casts on `response.Result` that add nothing.

Every command in this class follows the same shape. It calls the service, then checks `response != null && response.ErrorDetails == null && response.IsSuccess()`. If that holds, it sets `Status = true` and copies the data. Otherwise it falls into an else branch that sets `Status = false` and copies `ErrorDetails` and `ErrorCode` from the response. The else branch is reached both when the response has errors and when it is null. In the null case, dereferencing it throws. The null check in the condition suggests a null response was expected, but the failure path was never written to handle it.

The smallest consistent fix is to use null-conditional access in every failure branch. I could add a separate `if (response == null)` branch with its own error. That would mean inventing an error message or code, and I have nothing in the code to base one on. So `Error` just becomes null when there is no response. For `ErrorCode` I fall back with `?? result.ErrorCode`, which keeps whatever default the result object was built with. That fallback compiles whatever type `response.ErrorCode` has, because `?.` already makes the value nullable, but I still need to check how `ErrorCode` is declared on the response and on the result. If it is a non-nullable value type on the response, the `?.` produces a nullable and the `??` resolves it back, which is fine.

In the two commands that return a string, the success branch casts `(string)response.Result`. I'm dropping the cast. This is probably only valid if `Result` is already typed as string there, since the generic response should be strongly typed. I'll confirm the compiler accepts it rather than assume it. The success branches of the other commands stay as they are.

Tests should mock the service to return null for each affected command. They should assert that no exception is thrown, that `Status` is false, that `Error` is null, and that `ErrorCode` equals the result's default. A second case should return a response with error details and check that those details and the code still pass through unchanged.